Effect classes such as the Crossette, Eruption and Farfalle effects still fetch their display text through the old `Localizer` class. Elsewhere the project now uses `L` for localization. These effects should use the same lookup so that every localized label goes through one consistent call path.

In this file the `UpdateUIText` override builds the Crossette label by calling `Localizer.Loc("Crossette")` and appending the color. The static `displayName` and `ToString` get "Eruption" the same way, and the Farfalle constructor sets `UIText` through it as well. The surrounding code now calls `L.Loc` and `L.Get`: the cake and crackling effects, the burn color lookup, the effect-editing dialogs, the pin assigner and the HTML export. So I'm moving these four call sites over too. I'm keeping the same keys and the same string concatenation, so the rendered text should come out unchanged.

I'm not adding a forwarding shim to `Localizer`. That would leave two names for one thing. The `Contract.Assume(baseLoc != null)` in `ToString` stays, because it only depends on the return value. The static `displayName` initializer still runs at type load, so `L` probably needs to be ready by then, just as `Localizer` had to be. A quick test should check that the Crossette, Eruption and Farfalle texts still match their keys. I also need to check any remaining `Localizer` references in the project.